Forms that get the dimmed "dialog over background" treatment are broken. Once the transform finishes, the snapshot behind the dialog is already disposed, so later painting fails or draws nothing. The dialog area, its snapshot and the gray border also land in the wrong place whenever the form is not at the top-left of the screen. Separately, picking a replacement font size leaks a Graphics object and every Font tried along the way. I want the backdrop to stay valid and line up with the dialog wherever the form sits, and I want font sizing to stop leaking GDI objects.

Start with the transform method. It builds a `BackgroundProperties`, stores it in `formToTransform.Tag`, and fills it in, including `bp.BackgroundImage`. It then builds the form's `BackgroundImage` from it through `SkinHelper.GetNewBackgroundImage`. The `finally` block disposes `bp.BackgroundImage` whenever `bp` is non-null, which means on success too. But `bp` lives on in `Tag`, and both the background builder and the Paint handler call `DrawImage(bp.BackgroundImage, ...)`. Any later paint is therefore working with a disposed bitmap. The cleanup should only run when the transform did not complete. I'll set a `transformed` flag as the last statement in the `try` and dispose only when it is false. I prefer this to moving the dispose into a `catch` and rethrowing, because it keeps the existing shape and the rethrow semantics.

The failure path stays as it is. If something throws before the snapshot is assigned, the null-conditional dispose does nothing. If `GetNewBackgroundImage` itself throws, the flag is still false and the snapshot is released. Whatever happens to `Tag` on failure is outside this fix and is worth a separate look.

Next, coordinates. `bp.BackgroundRectangle` is probably in screen coordinates, since it describes where the dialog sits over the captured desktop. The background builder draws onto a bitmap sized to `formToTransform.Size` and uses that rectangle unchanged for the snapshot location, the fill and the inflated gray border. That only works when the form sits at the screen origin. I'll copy the rectangle into a local, offset it by `-formToTransform.Left` and `-formToTransform.Top`, and use that local for all three draws so they stay consistent. Because `Rectangle` is a value type, offsetting the copy leaves the stored rectangle untouched.

The Paint handler has the same kind of mistake. It already computes `physBackgroundRectangle` for its own use, but the image branch still draws at `bp.BackgroundRectangle.Location`. Switching it to `physBackgroundRectangle.Location` should make the image line up with whatever the fill branch uses. I should confirm that the else branch really uses `physBackgroundRectangle` so both branches agree.

For `GetNewFontSize`, `ctrl.CreateGraphics()` is never disposed, and every loop iteration creates a new `Font` while dropping the previous one. I'll wrap the Graphics in `using`. In the loop I'll keep the previous font, create the next size from its name and style, and dispose the old one, then dispose the final font once the loop ends. I must not dispose `ctrl.Font`, because the control owns it. The loop condition, both width and height below the original, stays the same. So does the trailing step back by one after the loop, so the returned size is unchanged. `size` is declared before the `using` so it is still in scope after it. Reading name and style from the old font before disposing it avoids touching a disposed object.

Tests should pin down several things. After transforming a form, repainting must not throw and the snapshot must still be usable. With the form placed away from the screen origin, the dialog region and border should land where the dialog is, not offset by the form's position. `GetNewFontSize` should return the same size as before for a given control and font. Calling it repeatedly should not increase the process's GDI object count.